For the Mivelor customer (customer code N9295), when the unit-price setting is "by standard", every line on an issue should price its item from the standard chosen on that line. Today two lines with the same item but different standards appear to end up with one price. Each line should carry the price for its own standard so that invoices are billed correctly.

The test fixture already switches customer code with CustomTests.CustCode and restores it in a finally block, so a new case can follow the same pattern. It sets SL_CFG 'UP' to '6', which the comment calls 단가 : 기준별 (price by standard). It opens a page, makes an issue with SaveSearchTests.NewIssue, then types the same item into two rows of _flexD. Before each item is entered, the row gets its standard in LD_USER_DEF_DC1. The price lookup probably resolves the standard once per item or per document, or reuses a cached price per item code. That would make the second line inherit the first line's price, or fall back to the general price or the customer price. The fix needs to key the lookup by item and by the row's own LD_USER_DEF_DC1. Where that lookup lives still needs a look.

The test should show that ITEM-001 gets 130 under USD and 120 under JPY within one issue. These values must differ from the general price of 150 and from C001's price of 140, so that a fallback cannot pass the test by accident. One row should be a saved line and the other the blank new row, because both entry paths should price the same way.